In NavigationToolStrip, when a target item sits in the overflow, the code shrinks the other buttons until it fits. If shrinking never frees enough room, the loop never ends and the UI hangs. It also keeps subtracting width even after buttons are already tiny. The strip should give up gracefully once nothing can shrink further, rather than freezing the application.

Right now the while loop runs as long as item.Placement is Overflow. Each pass walks _sortedItems, turns off AutoSize and takes 10% plus one pixel off every width. The only way out is the target leaving the overflow. If the strip is simply too narrow, no amount of shrinking helps, so the loop spins forever. Widths also keep dropping with nothing holding them at a floor, so the width being set can go to zero or lower.

I'll clamp each new width to at least 1 with Math.Max. I'll only assign it when it is actually smaller than the current width, and I'll record whether any item changed during the pass. If a full pass shrinks nothing, I break out of the while loop. That stops the loop at a clear point: every button is at 1 px. It is better than capping the number of iterations at some arbitrary value. The inner break on the target leaving the overflow stays as it is. A test should use a strip too narrow to ever fit the target and check that the method returns, that every shrunk item ends at width 1 or more, and that the target stays in the overflow.